When a player leaves a slot machine during free spins and comes back, the free spins resume, but the bet per line and the bet label still show the current bet rather than the bet the free spins were won at. Resumed free spins should use that original bet and display it, so payouts and the screen agree.

When free spins resume, the code restores the current and total free spins and the coins won so far from EconomyManager.saveData, and it sets EconomyManager.betIndex to saveData.freeSpinsBetIndex. Setting the index on its own probably does not recompute BetHandler.betPerLine, the total bet or the "BetLabel" text. Those are likely derived from the index only when the bet buttons go through BetHandler, so the game keeps showing, and probably paying on, the stale bet. I could copy that derivation logic into this method, but that duplicates BetHandler's rules. A cheaper path is to set the index one below the saved value and then call BetHandler.OnBetIncreased(MachineType). The normal increase path then recomputes the per-line bet, the total and the label. I still need to confirm that OnBetIncreased increments without clamping in a way that breaks this, and how it behaves when the saved index is zero.

For the test, I lower the bet before winning free spins, record BetHandler.betPerLine, then reopen the machine mid-free-spins. It should assert that betPerLine equals the recorded bet and that the "BetLabel" text matches it.